The star collection popup shuffles its list of stage numbers with a hand-written loop, while other parts of the codebase probably need the same random shuffle. I want this popup to use a shared list-shuffle helper so the logic lives in one place, with the same random pick of challenge stages.

When `allStageNotCleared` is active, the popup currently shuffles `stageNums` in place with an inline Fisher–Yates loop. The loop walks from the last index down to 1, swaps each element with one at `UnityEngine.Random.Range(0, i + 1)`, and then takes the first `challengeStageCount` entries, which is the smaller of `stageNums.Count` and `stageItems.Length`. The logic is correct but is a generic utility sitting in UI code. I replace it with a call to a `Shuffle` extension on the list and import `ZenleTia.Extensions`. That namespace is spelled differently from `Zenletia.World`, so I need to confirm it resolves.

The helper has to keep the current behaviour. It must shuffle in place, because the code after it reads `stageNums` directly. It must not fail on an empty list or a one-element list, where the current loop simply does nothing. It should probably draw from `UnityEngine.Random` so that seeding stays as it is now. A test should check that the shuffled list is a permutation of the input with the same count, that empty and single-element lists come back unchanged, and that `challengeStageCount` is still the minimum of the list size and `stageItems.Length`.